On Windows Server 2008 R2 and later, disabling or enabling Triple DES through a template, or through the PCI setting, has no effect on the server. The value goes to a registry key that these server versions don't read. Newer servers, Windows Server 2019 among them, read the Triple DES setting under a different key name. The tool should write to the key that each server version actually honours.

At present, CiphersEnabledList registers the entry for 2008 R2 and later under the display name "Triple DES 168". The registry path for that entry, though, still ends in "Triple DES 168/168", which is the same key the older branch uses. The comments in both places treat this as deliberate: the display name varies by version, the path does not. That belief is the bug. Newer servers read "Ciphers\Triple DES 168", so the value we write lands in a key they ignore. The fix is to point the newer branch's path at "Triple DES 168" and leave the older branch on "Triple DES 168/168". I could write both keys on every version, but that would leave a stray key on each machine. Keeping the existing version test, the one SetPCIValues mirrors, keeps the two conditions in step without adding any new branching. The comments in SetPCIValues and CiphersEnabledList both need rewording so they say the key name itself differs by version.

The template round-trip test should set "Triple DES 168" to 0 and then assert that the Enabled value under Ciphers\Triple DES 168 reads back as 0. That pins down the new key name. It also shows the template item name still resolves on the server version the tests run as, which is probably 2008 R2 or later.